The generated SpoutDX binding classes are full of casts that do nothing: values cast to the type they already have, and IntPtr fields cast to IntPtr again. They add noise to every wrapper, bury the real logic, and set off redundant-cast warnings across the whole binding. I want these casts gone from all the generated wrappers, with no change in behaviour, so the output is cleaner and the warnings stop.

In TagCONTROLINFO, and the same way in the other wrappers, the lookup in NativeToManagedMap hands back `managed` already typed as TagCONTROLINFO, yet it is cast to TagCONTROLINFO again before it is returned. The copy constructor casts `_0` to its own type before reading `__Instance`. In Dispose, `__Instance` is an IntPtr, but it is wrapped in `(IntPtr)` for both TryRemove and FreeHGlobal, and some wrappers also cast `native` to IntPtr in TryGetValue. All of these are identity conversions. The compiler warns about them, and they tell the reader nothing.

I'm dropping the casts and leaving everything else alone. That includes the pointer dereference casts to `__Internal*`, which are real conversions, the order of unmapping before freeing, and the `__ownsNativeInstance` guard. Suppressing the warning would also silence it, but would keep the clutter. The same pattern appears in every generated struct, so every affected wrapper gets the same edit. Nothing changes at runtime, so no new test is needed. The main check is that the bindings still build. Existing round-trip tests, that a saved wrapper comes back as the same instance and that Dispose runs twice without error, should still pass.